Calling SendTransaction before any analytics event has been sent fails, because the analytics instance does not exist yet. A purchase recorded early, for example a restored purchase at startup, should be reported anyway, creating whatever it needs on first use.

Right now SendTransaction reaches straight into _instance to get tenjinProvider.TenjinInstance and call Transaction on it. The comment says this must not run before some SendEvent has created the instance. So the method only works by accident of ordering. If a transaction comes in first, for instance a purchase restored at launch, _instance is null and the call throws instead of recording anything. Callers can't be expected to fire a dummy event beforehand.

The fix is to check _instance for null at the top of SendTransaction and call Init() when it is missing. That mirrors how SendEvent apparently gets the instance created, rather than adding a separate ordering guard. I should confirm that Init assigns _instance and sets up tenjinProvider synchronously. If it doesn't, the null reference just moves one step down. I also need to update the comment to describe the new behaviour. A test should call SendTransaction on a fresh state with no prior SendEvent and check that Transaction is reached without an exception.